The synchronized game clock has two faults. After the device timer reading goes backwards, the clock freezes instead of continuing from the saved time. Moving time forward by a number of seconds does nothing. Both should work, so time-based progress such as played days advances correctly and survives a restart.

On load, the code compares the current Timer reading with `_lastTimerTime`. It adds the difference to `_currentTime` only when the reading is larger, and it also updates `_lastTimerTime` only in that branch. If the timer has gone backwards (for example after a reboot), the saved time is correctly kept. But `_lastTimerTime` keeps its old, higher value, so later elapsed-time calculations stay stuck until the timer catches up. The fix is to move the `_lastTimerTime` assignment out of the branch. The reading is then always re-based, and the clock counts on from the new value. I keep the "never rewind" rule and do not subtract a negative difference.

`TimeForward(seconds)` has an empty body today. I set `_instantinate._currentTime` from `Time.AddSeconds(seconds)` rather than adding to `_currentTime` directly, because `Time` is probably the live synchronized value that already includes elapsed time. I still need to check that the played-days update and the saving of `LastSynchroTime` pick up the new value. Tests should pin down three things. A two-day jump should add two to `DaysPlayed` and persist across a restart. A backwards timer should keep the saved time and then advance by the real seconds waited.